When a moving building sets off to a new place, nothing shows it travelling. Citizens heading somewhere get a moving capsule on the map, but a building being moved only appears at its destination. Players should see it carried along the path from where it stood to its new spot, the way citizens are. It should stop on arrival.

The building state currently raises events only for construction and deconstruction commands being created and disposed. It has nothing for a moving building starting a position change. The UI capsule spawner hears about movement from the citizen state's EventCitizenPositionChangeStarted, so buildings give it nothing to draw. I am adding a parallel event to PCBuildingManagerState, EventMovingBuildingPositionChangeStarted, carrying the PCMovingBuildingInstance and its PCAbstractPositionChangeCommand, with a matching Raise method. I am also updating the class summary. Having the spawner poll buildings would be worse than this, because an event matches the existing citizen pattern and lets SpawnCapsule be reused.

Elsewhere, Move builds a logistic path from the source structure to the target, starts a position change, stops on completion, and raises the event. The spawner subscribes on game start, because the state is recreated with each game, and unsubscribes in OnDisable. One edge case is stale subscriptions across restarts, so I unsubscribe before subscribing. A test should check that moving a building raises the event exactly once with the started command.